The init-info and FIR-check branches of this state machine are cluttered with redundant casts, such as `(int)idx_lv`, `(Int32)idx_ch` and `(Int32)0`. They also copy the indices into throwaway locals and write a bool as `new Boolean()`. When reading the pin-output and FIR branches, it is hard to tell which index drives which array and which message field. I want these branches to read directly against the state machine's own indices, with plain literals, and to behave exactly as they do now. That makes later work on the channel/level handling easier to review.

In the ReturnPinOutput branch, the code copies `idx_lv` and `idx_ch` into `_idx_lv` and `_indexch` through an `(int)` cast. It then uses those copies to parse into `device.pin_output[..][..]` and `device.pin_amplifier[..]`, to copy the codec into `outcodec_onDevice`, and to check whether the codec gain is -6. The FIR branches further down follow the same pattern. They cast `idx_ch` to `Int32` before the division and modulo by `CommonDef.NUMCHDSP_MAX`, and they pass `(Int32)0` and `(Int32)idx_lv` to `MsgFactory.Create_GetFIRFilter`. They also wrap `idx_ch` in another local before building `FIRChannelParams`, and they create `bCustomAll` as `new Boolean()`.

None of this changes any value. The same fields are passed elsewhere in these branches without a cast, for example `idx_lv` and `idx_ch` into `DevMsg_GetFIRFIlterCustom_Return`. So `idx_lv` and `idx_ch` are probably already plain `int`. Before I drop anything I still need to confirm their declarations. If either one were `uint`, `long` or an enum, taking away the cast would change overload resolution or fail to compile. Division and modulo on a different integer type could also give different results. Once they are confirmed as `int`, every cast here is an identity conversion, and `new Boolean()` is simply `false`.

I could add a shared helper or properties that hand back typed indices, but that would add new surface area to fix what is only noise. Writing `idx_lv` and `idx_ch` directly at each use is the smaller change. It also makes plain that the array index, the parse argument and the message field all come from the same state. In the FIR request branch I keep the `_idx_lv` and `_idx_ch` locals, because they hold real derived values, the block and the in-block channel. Only their casts go. In the FIR return branch the `_idx_ch` alias stays for now because it is used in two places. Removing its cast is enough, and I can inline it later.

Behaviour has to stay identical, including the parts that look questionable. The request still sends `idx_lv` together with the in-block channel while passing `_idx_lv` to `EnqueueMsg`. The comment already notes that `idx_ch` stays 0 in this loop. I am not touching that logic in a cleanup. If it needs fixing, that should be its own change with its own review. The same applies to `bOutCodecGainOK`, which is only ever cleared here, and to the rebuild of the on-device codec array that happens only on the first channel. Those stay as they are.

No other code needs to change, since no signatures move. `Parse_GetPinOutputDataFromDSP` takes the channel as an `int` and the `ref` arguments are the same array elements. `Create_GetFIRFilter` receives the same three integer values. `Parse_GetFIRFilter` still gets a `bool` by `ref` that starts out false. The one thing I check is that the compiler picks the same overloads once the literal `0` is no longer written as `(Int32)0`. An unsuffixed `0` is already `int`, so it should.

For tests, I want to pin down that the ReturnPinOutput step writes into `pin_output[idx_lv][idx_ch]` and `outcodec_onDevice[idx_ch]` for a given level and channel. The test should also show that a codec gain other than -6 clears `bOutCodecGainOK`. For the FIR path, a test should capture the bytes built by `Create_GetFIRFilter` and the level passed to `EnqueueMsg`, for a channel index at, below and above `NUMCHDSP_MAX`. That shows the division and remainder are unchanged. A parse of a custom FIR reply should still reach the same state as it does today.